On the report template setup page, discarding edits does not reset the template that the parent page shows; it keeps displaying the unsaved name, report type and default flag. When saving fails, the error is silently swallowed, and the discard baseline has already moved to the unsaved values. Discard should restore the last saved state everywhere, and save failures should be reported to the user.

Today DiscardTemplateChanges assigns a new clone of templateCopy to template. That swaps this component's reference, but the parent probably still holds the original object, which keeps the edited values, so the parent's view goes stale. Restoring in place fixes this: I copy Name, ReportTypeId and Default from templateCopy onto the existing template. That way the shared instance is reset and the snapshot is only read, never written. If the form edits fields beyond these three, they would need restoring too; I should check which fields the page binds. The clone-and-replace approach the current code uses is exactly what breaks sharing, so I am not keeping it.

In UpdateTemplate the snapshot is taken before the service call. If UpdateTemplate throws, the baseline already holds the unsaved values, and the empty catch hides the failure. I move the Clone after the awaited call so the baseline advances only on success. I also inject the Blazored IToastService and show ex.Message in the catch. Tests should check that after a discard the parent-held object has its original values, and that a failing save leaves templateCopy unchanged, keeps HasDataChanged true, and shows an error toast.